In the dialog-answering test helper, a step that throws while answering a dialog goes unnoticed. The dialog's message loop swallows the exception, so the test can still pass or fail for an unrelated reason. A throwing step should make the test fail and say what went wrong.

Answering queues each step onto the top window with BeginInvoke and calls step.Act(top) there. That code runs inside the dialog's own message loop, so an exception from Act never reaches the test thread. The comment I'm adding says the loop would swallow it. The test then sees only what happens afterwards: maybe the dialog stays open and hits the 20-second cancel, maybe nothing obvious at all. There is already an unexpected collection that makes the test fail when a dialog has no matching step. The simplest fix is to catch around Act and add an entry there, naming the exception type and the window type.

I'm not rethrowing or marshalling the exception back, because a throw would just be eaten again. I also leave queued reset before the try, where it already is, so a failed step doesn't stop the next dialog from being handled. The summary comment needs to say that a throwing step fails the test. A test should have a step throw on purpose and check that Answering fails with that exception's type and the window's type.